The neighbourhood-based defect correction filter gives wrong results in several cases. Defects are missed when the neighbourhood is not sorted by rows. A lone defect line with no adjacent partner of the same extent silently drops out of the neighbourhood. Segments that do not start on row zero read gain and offset data from the wrong row. A missing remove list is also turned into an empty list rather than left as "none". Every listed defect should be corrected, with its own gain and offset, whatever order the rectangles come in.

I see four separate faults. First, the per-window scan over `Neighbourhood` calls `break` on the first rectangle outside rows `outY1`..`outY2`. Its own comment says this is only valid while the list stays sorted by rows. Nothing I can rely on keeps that true, so any rectangles after an out-of-range one are never tested. I'll use `continue` so each rectangle is checked on its own and order no longer matters. The cost is a full pass over `neighbourCount` per window, which I accept for correctness. Second, in the line-merging pass, an unmatched line is only added if a later line with the same `X1`/`X2` touches it vertically. The comment admits a line with no partner is never added, so single-line defects vanish. I'll track the loop index outside the loop, and when it runs to `lineCount` without a match, add `current` to `_neighbourhood` and refresh `count`.

Third, in the unsafe correction loop, `pGainL` and `pOffsetL` are built as `pGainT + seg_bt` and `pOffsetT + seg_bt`, which adds only the column. Any segment with a nonzero `Y1` therefore reads coefficients from the wrong row. I'll add `segment.Y1` times the row pitch in elements. The widths are in dwords and the pointers are 16-bit, so the pitch is `gainDwordWidth << 1` and `offsetDwordWidth << 1`. I should still confirm `pGainT` and `pOffsetT` really point at row zero and not already at some other row.

Fourth, when `remove` is null the constructor builds an empty `ArrayList` for `intRemove`. I'll pass null through to `InitNeighbourhood` so "no remove list" stays distinct from an empty one. I still need to check that the base `InitNeighbourhood` and any overrides accept a null remove list before I rely on that.

Tests should cover four things. Feed an unsorted neighbourhood and check that every defect is corrected. Check that one isolated defect line survives the merge. Check that a defect starting below row zero uses its own row's gain and offset. Check that constructing with a null remove list works.